The method that fills the report-type table goes through each module's list of report kinds (cari, stok, fatura, çek/senet, kasa, banka and so on) with a loop variable numbered per branch: m1, m2, up to m11. The tekniks servis branch reuses m11 from the taksitli satış branch. These names say nothing about what they hold, and the numbers look like they mean something when they don't. I want the loops readable and consistent with each other, with no change to the rows the table gets.

Inside a switch on the module value `m`, each case runs a foreach over one of the ModulAltTur… collections (ModulAltTurCari, ModulAltTurStok, through ModulAltTurTeknikServis). For every RaporTuru that passes `Enum.IsDefined(typeof(RaporTuru), …)`, it adds a row to `dt` made of the report type's integer value, the module's integer value, and `GetEnumDescription` of the report type. The twelve cases are the same apart from the source collection and the loop variable's name.

The problem is only a naming one. The variables run m1 to m11 in case order, so the number is just a position in the switch. TEKNIKSERVIS reuses m11 because it was probably copied from the TAKSITLISATIS block above it. That compiles, since each foreach variable lives only in its own loop, but a reader may think the two are connected or that a number was skipped. The names also sit badly next to `m`, which is the module, so it is easy to misread `(int)m1` against `(int)m` in the same call.

I am giving every loop variable the same descriptive name, `raporTuru`, because in every case it holds a RaporTuru. C# allows the same name in sibling foreach loops because their scopes do not overlap, so one name across all twelve cases is legal. It also makes the cases look the same on purpose, which helps anyone comparing them. One point needs checking before this compiles. The enclosing method must not already have a local or parameter called `raporTuru`, because a foreach variable cannot reuse a name from an enclosing local scope. A field with that name would not conflict, but I will check the full method signature and its body above the switch.

The duplication suggests a different fix: collapse the switch into a lookup from module to collection plus one shared loop, or pull the loop into a helper that takes the collection. I am not doing that here. This pass is about clarity with no change in behaviour. It sits alongside similar small cleanups in the same namespace, such as dropping redundant `(int)` casts on literal day IDs and a redundant `(decimal?)` cast in `bFisTutari`. A restructure would be harder to review as behaviour-neutral, and it could change how an unhandled module value is treated depending on whether the switch has a default case. That work can come later on its own.

Nothing else changes. The collections, the `Enum.IsDefined` guard, the row layout and the `break` statements all stay as they are. The trailing whitespace after the TAKSITLISATIS `break` stays too, so the edit only touches the variable names. No callers are affected because the names are local to each loop. I only need to make sure I have replaced every use inside each loop, in the guard, the first argument of `dt.Rows.Add`, and the `GetEnumDescription` call, so that no stale `mN` reference remains. The compiler would catch a missed one anyway.

A test should confirm the output is exactly the same. For each ModulTuru handled here, the table should have the same number of rows in the same order, and each row should have the same report-type ID, module ID and description as before. The TEKNIKSERVIS and TAKSITLISATIS cases are worth covering on purpose, since they are the two that used to share a variable name. If some collection can hold a value that is not a defined RaporTuru, including that case would also confirm the guard still filters it out.